When the user picks "Salva ed esci", the full record is written to SchedaDislipidemieOutput.xml. The closing logic then runs and overwrites that file with an empty record, so the host program reads nothing. The full record should survive the close. An empty record should still be written when the form closes without a successful save. The cleanup done on close should also empty the RALNERIA working folder that sends now use, in place of the old one.

When the window closes for the first instance (createdNew), it prompts only if the close did not come from the menu. On the path without a prompt it builds an empty record with CreaSchedaDislipidemieXMLVuota and saves it over the output file, so the host never reads stale data. The save-and-exit action writes docScheda to the same SchedaDislipidemieOutput.xml and then closes, and that close reaches the empty-record write. That write is what loses the record. I'll add a window field, schedaSalvata, and set it right after docScheda.Save succeeds, inside the try. That way a save that throws leaves it false, and the empty record is still written. In the closing handler I'll skip only the try block that writes the empty XML when the flag is set. I don't want to skip the whole branch, because clearing the scan directories on a non-first run should still happen either way. The flag is never reset, which is probably fine because the window is closing.

The send code now writes its anonymous files into a RALNERIA subfolder, so the three cleanup calls become ClearRALNERIADirectory. I still need to check that this method exists and targets that folder, replacing ClearVCODirectory. Tests should check three cases: after a successful save-and-exit the output file holds the full record; after a menu close with no save it holds the empty structure; after a failed save it is also empty.